The solution has many using directives that are no longer referenced, and some point at namespaces that may not exist anymore. They add warnings, clutter the headers and hide what each file really depends on. Every file should import only what it actually uses.

This Avalonia layout control in CallaVia.Studio.Controls.Layout imports namespaces it no longer touches: CallaVia.Studio.Controls.Rendering, Engine.CompositionPipeline, Governance, ViewModels.Toolbox, Media and Domain.Settings. The one type it seems to need from the rendering namespace is already brought in through the RenderElement alias, so the full Controls.Rendering import is probably redundant. Scene is handled the same way through its alias. I plan to drop these six directives and keep the ones the file uses, such as Core, Domain.Project, Localization and Services. I'm not adding global usings or suppressing the diagnostic, because that would hide the dependency picture rather than clean it up.

The same cleanup runs across many engine, service, view-model and control files. The risk is an extension method or a type that only resolves through one of the dropped namespaces, so the check is a clean build with no new unresolved symbols. No behaviour changes, so there is nothing new to unit test.